When the game starts with sound effects turned off in the saved settings, the main menu's sound-effects button does not show its off image. It should reflect the saved setting, just as the music button does. Otherwise players see a state that does not match what they chose.

The startup path that opens the main menu plays the menu music, starts the fade and calls CheckSound(). That keeps the music toggle's texture in line with the saved "canPlaySound" pref. Nothing does the same for the effects toggle, so gui.soundFX keeps its default texture even when "canPlayFX" is 0. The obvious fix is to call CheckEffect() right after CheckSound() in that same startup routine. That reuses the routine that already maps the effects pref to the button image, so I don't need a second version of that logic. I still need to check that CheckEffect() only updates the texture and does not flip the pref.

The menu test should set both "canPlaySound" and "canPlayFX" to 0 before Start. It should then assert that gui.soundFX shows "offImage" alongside the existing assertion for gui.sound. In the same class, canShowMovie is currently reset at the end of the game-over case, after the overTime check, which means a video ad can never be flagged. I'm moving the reset ahead of that check. A separate game test should pin down that only every fifth game over shows the AdColony video and that the counter goes back to 0.